In GetModulesDetails, the declarations spell out the full Persistence.QueryObjects namespace for SelectStatement and Expression, and the result array is called module even though it holds several Module objects. I want the method tidied so it reads consistently and clearly, with no change in behaviour.

GetModulesDetails builds a SelectStatement and an Expression, loads the column and table lists from the class map, and sets a SearchByExpression condition. It then calls session.RetrieveObjectListWithChildren and casts the ToArray result to Module[]. On an exception the catch block rethrows; the lines in between still need a look. The array it returns is named module, which reads as one object, and the two query types are written with the fully qualified Persistence.QueryObjects prefix. The constructors on the right of those same lines use the short names, so the namespace must already be imported.

I will drop the prefix from both declarations and rename module to modules wherever it appears: the declaration, the assignment and the return. A bigger rewrite is not worth it, because the query logic is fine. The only risk is a name clash with another SelectStatement or Expression, and the unqualified constructors already compile, so that risk is low. Any existing test of the returned array should still pass unchanged.